Code in several parts of the project, including the types recently moved into Core and their tests, refers to the Bruker 2D issue scope, gradient unit, gradient shape and pulse sequence enums by names those enums do not declare (for example InputReadability, SineBell or StimulatedEcho), and it also expects an encoding evidence state meaning "not required". That code does not build. Those names need to resolve to the existing values without changing anything that already works.

Right now Bruker2DIssueScope has only Read and Calculate, BrukerGradientUnit ends at Fraction, GradientShape has Rectangular, Sine and Smsq, PulseSequence has Pgse and SteBpp, and BrukerEncodingEvidenceState stops at Conflict. Callers elsewhere use other names for the same ideas, such as Source, Unknown, SineBell, Smsq10_100, BipolarPulsePair and NotRequired. I do not want to rename the existing members, because current code and persisted JSON rely on them. So I will add aliases that reuse the existing values: Source and InputReadability become Read, Unknown becomes Undeclared, and each shape and sequence name points at the closest existing member. A comment on each group says why they are there. Only NotRequired carries a new meaning, so it gets its own value. I append it at the end so the numeric values of Unknown through Conflict stay the same.

Some of these mappings are coarse. Trapezoidal and ConstantSquare become Smsq, and Ste becomes Pgse, so the physics the callers intend still needs a look. Aliases also bring two risks. A switch that lists both an alias and its target no longer compiles. And with several names sharing a value, ToString and the string-enum JSON converter may not return the original name. NotRequired has to be handled in every switch over the evidence state. Tests should check that each alias equals its target, that the original members keep their numeric values, and that serializing the original values still writes the original names.